The booted test scene has no level data. Every test that starts a level or opens the map builds its own "LevelSettings_<number>" objects with the three setters, and these copies drift apart. The scene should ship level settings like the real game, and tests should only tweak what they care about.

Right now this test method creates a "LevelSettings_" object for level 1 by hand. It adds LevelSettingsMandatoryEditorSetter set to MOVES, 10 moves and stars at 1000/2000/3000, plus empty facultative and goal setters. Then it dispatches FromSerpeToGPLevelOperationsSignal. BoostersTests, TutorialTests, MapTests, OptionsTests, CloudSyncTests and LevelT2.Settings all repeat the same construction with small variations. The real cause is that the scene assembled at boot carries no level data, so each test fills the gap itself.

I'll have the entry scene build levels 1–4 under a parent object. Each gets a MOVES mode, 20 moves and stars at 1000/2000/3000. A GameWorld.LevelSettings(level) accessor exposes them, and tests override only their own fields. Here that is just MovesOrSeconds = 10, because mode and stars already match the defaults. I'm not using a shared test helper, because then the scene would still lack data the map needs. CloudSyncTests reaches level 10, beyond the scene's four, so the accessor probably has to create any missing level. A test should check that this level still starts as a 10-move level.